The 004_part questionnaire loops forever once its input runs out before a round where both answers are "n". End of input counts as "not denying", so the loop never ends. It should stop quietly at end of input, without printing the closing congratulation line, so piped or scripted runs terminate.

In whileTest the loop asks the two questions and compares each Console.ReadLine() result to "n" directly. When stdin is exhausted, ReadLine returns null. Null is not "n", so deniesLooks and deniesSmarts stay false and the loop repeats forever. Any input that runs out before an "n"/"n" round hangs the program. I read each answer into a variable and return from Main when it is null. I keep treating empty strings and other answers as "not denying", because only null means end of input. Returning skips the closing line, which is correct because the user never became "정상".

The test feeds "y\nn\n". The expected output is the banner, one full round, then the first question again, with no closing line. Before the fix this input hangs, so I make the test async, run the program in Task.Run, and give it a Timeout of 10000. That way a regression fails the test instead of stalling the suite.